Values read from the simulator come back garbled from the surface type field onward, and the COM1 and COM2 status values look wrong too. Each of these values should be received at its true size, so the fields after them decode correctly and the readings can be trusted.

In SimConnectStructs, SurfaceType sits between GroundVelocity and SlewActive and is declared as a Byte. Its own doc comment admits that with Pack:=1 every later field then starts at an odd offset. SimConnect probably delivers this value as a 32-bit integer, so the one-byte slot puts SlewActive, EngineType, EngineNumber and everything after them out of line with the bytes that arrive. The com1status and com2status fields at the end of the other structure have the same mismatch. I could keep Byte and add padding, or change the packing, but either one hides the mismatch instead of fixing it. Declaring the fields as Integer makes each slot match the value's real size, and the warning comment can go.

The AddToDataDefinition calls for SURFACE TYPE and the COM status variables still need a check: they must request INT32 in the same order, or the struct and the definition will disagree again. A test should fill a structure from a known reply and confirm that SurfaceType, the fields after it, and both COM status values decode to the expected numbers.